Every non-level scene except the main menu gets a Back button, but the scene setup repeats that call in each case and again in the default. I want it stated once, so a new scene cannot quietly end up without a way back.

Today the scene switch lists Button<Back>() separately in "How to Play", "Credits 1", "Credits 2", "Game Over" and the default. Only the main menu and the two levels do without it. I plan to have the main menu and "Level 1"/"Level 2" return early, let the remaining cases break after their own extras, and add Back once after the switch. Unlisted scenes then reach that call with no default case. I prefer this to a flag or a list of scenes needing Back, because the exceptions are exactly the cases that already finish their setup themselves.

One ordering shift needs checking. In "Game Over", the GameOver object is now created before the Back button rather than after it. If the test harness prints objects in creation order, that screen's listing could change, so I should review the Game Over expectations. A test should confirm that Back still appears on the How to Play, credits and Game Over screens and never on the menu or level screens.